The database update step that fills the GUID columns (UidUvd, UidAddr, UidDocset and the rest) only works when the MySQL schema is literally named `valmevan`. On installations where the database has another name, these updates fail or touch the wrong schema, so the UID fields never get filled in the real database. The update should work on whichever database the installation is actually configured to use, so that deployments with a custom schema name end up with every listed table's UID column populated, just like the default setup.

Inside the transaction `tranz` on connection `cn`, this update step runs a series of statements that set a fresh `uuid()` on a UID column of each table: `mgo_uvd`, `mgo_address`, `mgo_docset`, `mgo_kli`, `mgo_kxo`, `mgo_kxo_or`, `mgo_np`, `mgo_ohrobj`, `mgo_ohrobj_or`, `mgo_prim`, `mgo_services`, `mgo_uch` and `mgo_ul`. Every statement names its table through the fixed schema `valmevan`. That is the whole problem: if the installation uses another schema name, MySQL either reports that the table does not exist, which breaks the transaction, or it quietly updates a leftover `valmevan` schema on the same server instead of the one in use.

My fix is to build each statement from a `database` value instead of the literal, keeping the backtick-quoted `schema`.`table` form. I expect `database` to already be available in this method or class as the target schema name. I still need to confirm where it comes from and that it holds the bare schema name, not a whole connection string. Another option would be to drop the schema prefix and rely on the connection's default database. I would rather not, because I can't be sure every caller opens `cn` with that default set. Keeping the explicit prefix keeps the statements working the same way they do now, with only the name becoming variable.

The rest of the step stays as it is: the same tables, the same columns, the same `uuid()` call, the same order, all on the same connection and transaction, and still a full-table update with no WHERE clause. I don't quote or escape the name beyond the backticks already there. A schema name that itself contains a backtick would break these statements, so it is worth checking how `database` is filled. I also need to check the rest of the method above line 33 and any following update steps for other hardcoded `valmevan` references. Fixing only this block would leave the update half-portable, and it would still fail at the first statement that names `valmevan`.

For edge cases, a null or empty `database` would produce statements naming an empty schema, which MySQL rejects. If the value can be missing, it should be caught before this step runs rather than failing halfway through the transaction. Otherwise I expect the default deployment, where the name is still `valmevan`, to produce exactly the same SQL text as today, so existing installations should see no change.

A test should run this update against a schema with a name other than `valmevan` and check two things. First, every listed table there has its UID column filled, and the values differ from row to row. Second, no `valmevan` schema was created or changed. A second run with the schema named `valmevan` confirms the default setup still behaves as before.